When a single input event triggers an output, the emission goes to the input event's read point, not the output event's. The hold-off timestamp also lands there. Outputs configured on a different read point fire in the wrong place and are throttled under the wrong key. Both should follow the output event's read point.

In this single-event branch, the code records LastGenerateOutputEventEmitTimestamp in RFIDReadDataStorageObject.storage and then calls GenerateOutputEvents. Both are keyed by _inputEvent.id_read_point. The output being produced belongs to _outputEvent, which probably has its own id_read_point, and that can differ when an input on one reader drives an output on another. The comment says this timestamp is the one the multi-GPIO path checks for its one-second hold-off. So writing it under the input's read point starts the hold-off for the wrong reader and leaves the real target unthrottled. I'll key both the timestamp and the read point argument on _outputEvent.id_read_point. The id_event_input argument stays from _inputEvent, because it identifies the triggering input. When both read points are the same, nothing changes.

One thing still needs a look. The storage dictionary may lack an entry for the output's read point, and the indexer would then throw. A test should have an input on read point A drive an output on read point B. It should check that GenerateOutputEvents gets B and that B's timestamp is updated while A's is left alone.